Several statistics reports give wrong or no results. With the start and end dates left empty, the daily sales report does not cover the period from the first reservation to the last one. The employment contracts list the wrong venues: the first show's venue is lost, and the other shows all repeat it. Their weekly hour totals leave out Sunday shows and place weeks at the first show's time of day rather than at midnight. In the VAT breakdown, tickets sold at a 0% rate are left out of the per-rate lines and the totals. All four reports should be correct.

The daily report parses the two dates and then walks `startcountdate` forward one day at a time until `enddate`. When a date is empty or invalid, `startdate` ends up as `DateTime.MinValue` and `enddate` as `DateTime.MaxValue`. The walk then has no useful bounds. I want an empty start to mean the day of the earliest reservation in `cloud.p_reserves`, and an empty end to mean the day after the latest reservation, so that the last day is included. I take the minimum and maximum of `r.date` with `.Date`, which is why I need Linq. If there are no reservations, both fall back to `DateTime.Today`. The loop condition is `startcountdate < enddate`, so with equal bounds it does nothing and the report still says there are no results. I set `startcountdate` directly because that is what the loop reads, and I do it before `enddateday` is computed from it.

In the contract generator, `LISTELIEUXREPRESENTATION` is filled with the first show's room and then cleared to "" on the very next line, so the first venue disappears. The later loop over `j` from 1 looks up the room from `showpos`, which is the first show, and not from `contrats[i].showids[j]`. So every extra entry is the same room, and the `lieux` dedup drops it. I remove the reset, seed `lieux` with the first venue so that it takes part in the dedup, and look up each show's own room. Storing the first entry in `lieux` is simpler than a special case in the comparison. There is a small oddity: if the first show has no room, an empty string goes into `lieux`. That is harmless for the dedup.

The weekly hours start from the first show's `dt`, including its time, and step back to Monday, so the window starts at something like Monday 20:00. The window also ends after 6 days, so anything on Sunday from that hour on is dropped and a Monday show earlier than that hour falls out. Truncating to `.Date` and using a 7-day span fixes both problems. The week labels are built elsewhere in that loop and I leave them alone. The do/while ends when `startweek` passes the last show, and that stays the same.

In the VAT summary, rows are skipped when `amontantp[i] <= 0`. That value is probably the VAT amount, which is zero at a 0% rate, so those tickets vanish from the HT and TTC totals. Skipping on `amontanttotalttc[i] <= 0` keeps unused rates out and counts 0% sales.

The tests need a reseeded service where one show carries a `0;20` rate, and they should assert both the 0% line and the totals. For the daily report with empty dates, the first line should be the earliest reservation day and the last line the latest, with the grand total unchanged. For contracts, shows moved so that two fall on Sundays should show two venues, the first one included, and each Sunday's hours should count in the week starting the previous Monday.